When the PDF post-processing step runs on PDFs laid out the way Acrobat may write them, the play buttons do not end up over their controls, or the step fails outright. Three cases break. When a control's picture is drawn under a flipped page transform, its button lands in the wrong place. When the picture sits inside an optional-content layer, the step fails. When the PDF is untagged, the step fails as well. In every case each button should cover its picture, and an untagged PDF should come out with no buttons and no error.

The content processor handles "cm" by multiplying the new matrix onto TopGS.ctm with MatrixOrder.Append. That order is backwards. In PDF the operand matrix maps into the current user space, so it has to come first, which means Prepend. With a plain translation the mistake hides. Add a flip such as (1,0,0,-1,0,842) followed by a form placed at 100,700, and the composed position goes wrong. A test should pin the button's rectangle down for that flipped case. I expect 100,126 to 116,142.

BeginMarkedContent casts ops[1] to PdfDictionary without checking. For optional content, BDC carries a name that points into the page's Resources/Properties, so the cast throws. I'll accept either an inline dictionary or a name that resolves through _pageDict, and let a missing Properties entry or a missing MCID give a null id. That way the existing null check simply skips it. I'm assuming the page's Resources dictionary is always present here; if it might be absent, the lookup needs a guard.

For untagged files, dictCatlRoot is null, and the code then calls GetAsDict(PdfName.Parenttree) on it. The right move is to return early after logging. No structure tree means no controls, so pages can be processed without markers. I should still check that the callers cope with the mapping staying empty. A parameterised test over the flipped, layer and untagged cases should assert the exact widget rectangles, and no widgets at all for the untagged PDF.